In the wizard's test-open step, the battery voltage is taken from whatever comes back with the open command. The wanted behavior is that the voltage is read in its own step after the open. If the unit gives no reading, the test open should fail. The voltage value should be computed from the unit's battery status data.

Today the wizard adds a GetBatteryVoltage minor command to the open and then searches the results of ExecuteCommandsAsync for a TalvatroReadValueCommand with BatteryStatus. If it finds none, it throws TestOpenFailed. This ties the reading to the open call. The executor interface has no way to issue a standalone read that reports whether the unit answered. I want to add a method to ITalvatroCommandExecutor that takes a small enum of preset reads, whose values are the server command type, and returns a result wrapping the command data. It returns null when nothing came back. The implementation should go through ExecuteCommandsAsync so the whitelist, logging and progress events still apply, instead of building a separate send path.

The interface comment on ExecuteCommandsAsync is also imprecise: the minor commands default to none, not null. I'll correct it. On the wizard side, null from the new method throws TestOpenFailed. Otherwise the voltage comes from BatteryHelper over the non-null BatteryStatus entries. Any test doubles of the interface probably need the new member. Tests should cover the null case when the unit returns no results, and the non-null case where the results are passed through.